When the user chooses to shut down an already running USB Clipboard instance and start a new one, startup goes ahead even if terminating the old process fails. Startup should stop in that case, so that two instances do not end up running side by side.

Today the startup check asks whether to close the existing copier. On DialogResult.Yes it calls TerminateExistingUSBClipboard, breaks out of the switch and falls through to return true. TerminateExistingUSBClipboard is void, and its catch block is empty. So any exception while finding or killing the other process is swallowed, and the caller assumes it succeeded. No and Cancel already return false, so only the Yes path is affected.

I'll make TerminateExistingUSBClipboard return a bool: true after the kill-and-wait loop finishes, false from the catch. The Yes case then returns that value directly. This keeps the try/catch in place rather than letting the exception reach startup. The matching routine in the other file needs the same treatment so the two stay consistent. A test should cover a terminate that throws, which must make the check return false, and a normal terminate, which must still return true.